In InGameManager, the loop that reads placement object data names its per-entry variable `obj2`. That name says nothing about what it holds and is easy to confuse with other object variables nearby. Rename it so the loop reads clearly, with no change in behaviour.

Inside the loop, the code looks up `GlobalDataManager.PlacementObjectData` entries by `gid` and `kid`. It skips null arrays, skips out-of-range indices and skips null entries. It then switches on the entry's `script` string to set flags such as `existCannonWarp` and `existJetCannon`. Finally it resolves that string with `System.Type.GetType` to check whether the type is or derives from `CarryableObjectBase`. The local holding the entry is called `obj2`, which hides the fact that it is placement data rather than a scene object. The likely result is later instantiation code that is hard to follow. I am renaming it to `placementData` because that matches its type.

This is a pure rename. The null checks, the bounds check and the type lookup all stay the same. I need to update every use inside the loop body, including any after the carryable check, and confirm that the name `placementData` is not already used in that scope. No test change is needed, but the project should still compile.